The group sequential design builders take the user's confidence level (for example 95) and work out its complement (0.05). That value is then thrown away, so the look's confidence-interval alpha never gets set. The report should carry that alpha so the intervals match the level the user entered.

In ComputeGroupSequentialDesign I turn UpperLimit into a local Alpha as 1 − UpperLimit / 100. Nothing afterward reads Alpha. The same dead complement shows up in the sibling builders under different names: MinN, nomAl, Beta, powerNominal, ZomErrorI and BetaLevel. Some of those names and their comments suggest power or beta, but the formula is the same in each, and the value sits right beside the label built from the same percentage with string 119942. So the value meant to reach the look's CIAlpha is just a leftover in a local that never gets used.

I will write the complement straight into _looks(0).CIAlpha and drop the local. It belongs to look 0, next to NumStages, and that is probably where downstream code reads it. One builder computes nothing at all and needs the assignment added. A test should enter 95 and check that CIAlpha is 0.05 across every design type. It should also check that the sample label text stays the same.